Running any command on a file node, such as Remove or opening it by double-click, should work in hosts where WPF is unavailable. Today the Delete handler's WPF confirmation is written inline in the node's command handler. Only Delete should need WPF.

ExecCommandOnNode handles Delete by calling MessageBox.Show with OKCancel and calling Remove(true) when the answer is OK. That WPF call sits in the same method that every other node command goes through before falling back to base.ExecCommandOnNode. The runtime probably resolves the WPF types when it compiles the whole method, not just when the Delete branch runs. So even Remove or a double-click can fail where WPF cannot load.

I could guard the call or swap the dialog for something else, but the Delete behaviour should stay as it is. The smaller fix is to move the prompt into its own private method, ConfirmDelete, which returns whether the user chose OK. The handler keeps returning S_OK whether or not the user confirms. The tests should run a double-click and Remove through ExecCommand without WPF. They should check that Delete and Remove both report supported and enabled, and that Remove drops the item from the project file and the children but leaves the file on disk.